The knob's step size goes stale when the control's minimum or maximum value changes. It should stay at an even split of the current range into the configured number of steps, so that turning the knob moves in consistent increments after the range is adjusted.

Today OnMaximumValueChanged pushes _maximumValue into lbKnob1.MaxValue, and OnMinimumValueChanged pushes _minimumValue into lbKnob1.MinValue. Both also refresh lbDigitalMeter1.Signed. Neither touches lbKnob1.StepValue, so the step stays at whatever it was before the range moved. The step is meant to be the span divided by _stepCount. The likely place it gets set is when _stepCount itself changes, but I still need to check that. Once the range changes, the knob stops splitting it into _stepCount parts.

I'll recompute StepValue as (_maximumValue - _minimumValue) / _stepCount in both range handlers. This mirrors how Signed is already refreshed in both setters. Putting it only in the maximum handler would miss changes to the minimum. A shared helper is possible, but a single line in each handler keeps the pattern the file already uses.

Edge cases:
- If _stepCount can be zero, the float division gives infinity or NaN, so I should confirm it is validated elsewhere.
- Min greater than max gives a negative step.

A test should set the min and max in either order and check that StepValue equals the span divided by the step count.